The static flag on menubtns that controls whether the shoot button may fire the cue ball is called shootdeactive. Yet it is true exactly when shooting is allowed. Readers can easily misread the checks. Rename it so the name matches what it means, with no change in behaviour.

Today menubtns.shootdeactive starts as true. In menubtns, each place that calls whiteballforce.Force() or whiteballforce.FixedUpdateShoot() does so only when the flag is true. That covers the touch-hit path, the touch-ended path and the "shoot" button type. In whiteball, the flag is set to false after a shot and back to true once the ball has stopped and Aim() runs. So the flag really means "shooting is allowed right now", and the name says the opposite. Anyone touching this logic may be tempted to negate a check that is already right.

I am renaming the flag to shootactive and keeping every value and condition as it is. Inverting the stored value to fit the old name would touch every assignment and risk flipping logic. A pure rename cannot. Because the field is public and static, every reference has to move together: the three reads in menubtns and the two writes in whiteball. Other references, such as scene or prefab bindings, probably don't exist since the field is NonSerialized, but I will search the project to be sure. A test should confirm that a shot is blocked while the ball is moving and allowed once it stops.